AddBoxCollider in the logic-object base class repeats the get-the-component-or-add-it pattern by hand. The project has a shared helper for that pattern, and other places are being moved onto shared helpers. This method should use the same idiom so the lookup-or-add behaviour lives in one place.

Today AddBoxCollider calls go.GetComponent<BoxCollider>() and, when the result is null, adds one with go.AddComponent<BoxCollider>(). It then collects the child renderers and, when fitRenderers is set and there are some, fits the box to them. That inline null-check is the same "ensure a component exists" pattern the project's EnsureComponent extension in LittleEmpire2.UnityEx is meant to capture. I could leave the five lines alone, but keeping the pattern in one helper means any change to it, such as how Unity's fake-null is handled, happens once.

So I'm adding the LittleEmpire2.UnityEx using and replacing the block with a single call to go.EnsureComponent<BoxCollider>(). The renderer fitting stays untouched. I still need to confirm that EnsureComponent returns the existing component rather than adding a second one. A test should check that calling AddBoxCollider twice on the same object leaves exactly one BoxCollider.